The slot mini-game script, and the game code around it, is full of casts that do nothing: int-to-float casts inside float arithmetic, an enum cast to its own type, and int-to-double casts next to double values. They hide intent and make readers wonder whether a conversion matters. Remove the unneeded casts without changing any behaviour, especially the reel timings and the table lookups.

In UIMiniGameSlot, the reel start loop passes 3f + (float)i * 2f to StartSlotSpin. The float literals already promote i, so the explicit cast adds nothing, and the timings stay as the comment describes: each reel spins 2 seconds longer than the one to its left. The two combination checks call GetTable((rtDataEnum.TABLE)rtDataEnum.TABLE.SlotGame), which casts an enum value to its own type. I'll drop the float cast and both enum casts so the code reads the way it runs. I'm leaving the (rtDataSlotGame) downcasts on obj.Value alone, because those are real conversions from rtData.

The same cleanup runs across other files, where int or double casts sit beside m_dValue, which is already a double. There I need to check each one, because not every cast is a no-op. A cast is safe to remove only where implicit promotion gives the same type and the same order of evaluation. Casts that truncate or narrow must stay, such as (int) on the survival day or on a division result. Removing one of those would change results silently. There are no new behaviours to test, so a build plus a smoke run of the slot game is enough. That run should confirm the reels still stop left to right and the combination lookup still finds SlotGame rows.